Local variables holding a layer's feature class have inconsistent, cryptic names across the loaders and the renderer, such as `clas`, `fc2` and `featuresClass`, and `row2` for a new DataTable row. They should use clear, consistent names so the code reads uniformly and is easier to maintain.

In `PortableArcGisRenderer`, the symbol-building code stores `layer.GetFeatureClass()` in a `using` variable called `clas`, probably because `class` is a keyword. It then reads the shape type from `clas.GetDefinition().GetShapeType()` to choose a point, line or polygon symbol. The name is awkward. The same value is called `featuresClass` in `TargetLayerWktLoader` and `fc2` in `ActiveMapTableLoader`, and `ResultFcLoader` calls its new DataTable row `row2`. I'm renaming all of them: `featureClass` for the feature class everywhere, and `newRow` for the new row. I'm not using `@class`, since a verbatim identifier would still read oddly.

This is a rename only. The `using` disposal, the hex color parsing and its 7-character `#RRGGBB` check, the geometry switch, and the size and width fallbacks all stay exactly as they are. Every use of each variable within its scope has to change with it, including the `Search` calls in the loaders and the `newRow` assignments inside the try block. Nothing should change at runtime. Existing tests of symbol choice by geometry type and of the loader output should pass unchanged, so no new test is needed beyond confirming the build compiles.